The scene builders for levels 2 through 5 each repeat the same setup by hand: the walking player's stage, the level's control with its numbered enemies, the boss's control that starts disabled and is handed to the level's control, and then the boss's enemy slots filled one by one. Some levels fill the slots through typed fields and others by name. This makes the levels hard to compare and easy to get wrong when a level is added or changed. I want each level described in one short statement, with the scenes they build staying exactly the same.

Level2, Level3, Level4 and Level5 all start the same way. Each calls Stage(true), creates its LevelControlN with Control<T>(player), fills its enemies with Enemies(control, n), and calls BossControl to make the LevelControlNB. BossControl disables that control and stores it in the level's control under a field name such as "LControl2b". After that the levels diverge only in how they fill enemy1, enemy2 and so on. Level2 assigns typed fields directly. Level3 and Level5 assign enemy1 directly and loop over a helpers array with Set for the rest. Level4 loops twice, once over Numbers(i) and once over helpers. The actual content, meaning which prefabs go in which slot, is buried in that bookkeeping.

I want one generic helper that takes the level control type, the boss control type, the enemy count, the boss field name, and the ordered list of boss enemies. It does the whole sequence and fills the slots by name, starting at "enemy1". Every level then reduces to one call, and the only per-level facts left are the count, the field, and the slot list written out in order. BossControl merges into this helper. The boss-control-only helper has no other users among the lines I am touching, but I should search the project to be sure before removing it. Level4 keeps setting the ambient light before the call, as it does now.

I pass the boss enemies as a delegate returning Transform[] rather than as an already built array, and that choice matters for ordering. Right now the boss prefabs and the helper Enemy(...) instances are created after the boss control exists and has been disabled. If the array were built at the call site, they would be created before Stage(true) and before the level's own Enemies(...), which could change the scene's object order and whatever depends on it. With a delegate invoked after the boss control is set up, creation order stays as it is. Array initializers evaluate left to right, so the slot order also matches the current assignments. Level3's bird king needs a statement to set downSpeed, so its delegate gets a block body. Level2's boss needs about a dozen lines for Boss1 and its Boss1Under child, so I move those into a separate method that returns the boss transform and can appear as the first array element.

There is one trade-off. Level2 currently assigns boss.enemy1 through boss.enemy5 as typed fields, which the compiler checks. Going through Set by name makes a misspelled or missing slot a runtime failure instead. I accept that because Level3 through Level5 already rely on Set for most of their slots, and the uniform form is worth more here. I also need to check that Set handles a Transform value the same way it did when the values came from Enemy(...) directly.

Func comes from System. I need to confirm the file already imports that namespace, and add the import if it does not, since nothing else is changing alongside this.

A test, or a careful scene comparison, should confirm for each of the four levels that the level control holds the boss control under the right field, that the boss control is disabled, and that enemy1 through the last slot hold the same prefabs in the same order as before. That means five slots for level 2 and ten for levels 3, 4 and 5. It should also confirm that the per-level enemy counts of 13, 17, 20 and 22 are unchanged, along with Boss1's moveSpeed and boss1Under and the bird king's downSpeed.